The count of rooms of a type still free on a given day is worked out in two places: the per-type availability over a stay's arrival/departure range, and the per-day view of blocked room types. Each carries its own copy of the same SQL, covering rooms under maintenance, in-house guests and blocked room types. If one copy is fixed or tuned and the other is not, the booking screens will disagree about how many rooms can be sold. There should be a single definition of "free rooms of this type on this day" that both places use, with results unchanged.

Today GetAvailableRoomTypes4DateTime builds a per-day expression for each room type over a generated series of days and takes its min. The expression is all rooms of type rt with status other than 32, minus the summed numberofrooms of blockedroomtypes covering the day, minus registration forms without a blockedroomid whose stay covers the day and that have a guest with status 2. GetBlockedRoomTypes in another class repeats the same three terms for @p1::date + d.i. The two copies differ only in the day expression and in the rule for which blocked rows of the current reservation or group to skip. The first uses a toggle, not (@p3 and (... is not distinct from @p0 ...)). The second always skips both via "is distinct from".

Because those two spots are the only differences, I am pulling the expression into one internal format string on this class with two holes. {0} is the day expression and {1} is the extra condition on blocked rows. Each caller fills them with string.Format. A database function or view would also remove the copies, but it would add schema to deploy and would be awkward with the caller-specific exclusion rule. A format string keeps everything in C#, and GetBlockedRoomTypes can reach it as Reserve.FreeRoomsOfTypeOnDay because it is internal. I list the terms in maintenance, in-house, blocked order. That is only subtraction order, so results do not change. The ::integer cast and the min stay at the call site.

Some care is needed with string.Format. {0} appears several times and is pasted in verbatim, so the day expression must be self-contained, like d.d::date or @p1::date + d.i. The SQL must hold no literal braces, or Format would throw or mangle them. Each caller keeps its own exclusion wording exactly as before, since the two are not the same rule.

A test should compare both queries against the old text on a seeded database. It should cover a room with status 32, an in-house form with a status-2 guest and one linked to a blocked room, and blocked types owned by the current reservation and by a group. For GetAvailableRoomTypes4DateTime it should run with excludeSelf both true and false, including a same-day arrival and departure, which the greatest() bound turns into one day.